Fetching a provisioning config file by its tag fails before any request is sent. Building the request URI from a relative path throws a UriFormatException. Also, the fetched file data cannot be read by callers. Fetching a config file should work end to end and give back its bytes.

The HttpProvGetConfig constructor escapes the tag with Uri.EscapeDataString and appends "?FileTag=..." to RequestMessage.RequestUri.OriginalString. It then builds the result with new Uri(string), which accepts only an absolute URI. The base path is relative, so this throws UriFormatException every time. I can pass UriKind.Relative so the URI stays relative. The client's base address then resolves it, and the executor with a trailing-slash base address is built for that. I prefer this to joining an absolute URI inside the message, because the message should not need to know the device address. The comment on that line needs updating to match.

HandleResponse fills ConfigFileData, but the field is private, so callers cannot get the bytes. I'll make it public. A test should use a tag with a space and an ampersand, such as "site a&b". It should check that the device gets the exact tag and returns the stored bytes, which confirms the escaping survives the round trip.